The ads tests switch ads off by writing the user-turned-off-ads flag on the ads manager directly, which no player can do. The no-ads state should come from actually buying the no-ads product, so these tests exercise the same path a paying player takes.

BannerStaysHiddenWhenAdsAreOff sets Ads.userTurnOffAds = true on the ads object and then checks that pressing AdsManager.setBannerVisiable true still logs the banner as hidden. That proves only that the flag is read, not that owning no-ads hides the banner. Player commands that set this state, such as "set AdsManager.userTurnOffAds True" or "pref AdsValid 0", are meant to be refused. So the test must get there the honest way: buy "com.line.physics.collection.noads" through World.Buy, then log and press as before. The other suites are moving off pref writes the same way, so one path serves them all.

The assertion itself stays the same. It must still see the banner hidden after the purchase. In FailedLoadIsRequestedAgainAfterSixSeconds I drop the row for type "2" with id 1000000004, because type "2" is already covered by 1000000002. The types 1, 2, 4 and 3 each keep one case.